There is no test showing that deleting an event from the fault-tree canvas actually takes it out of the tree and out of what the analyses see. I want one that deletes through the canvas the way a user does, confirmation included. It should prove that a basic event still used elsewhere survives and that deleting a middle event also removes what hangs under it.

Deleting runs through the canvas. ftaPanelCanvas_MouseDown at a point selects the event drawn there, and DeleteEvent_Click then deletes the selected event after the user confirms. The confirmation is a modal form with an AcceptButton, so a test that calls DeleteEvent_Click directly would block. I don't want to add a bypass to production code just for tests. Instead I start a WinForms Timer before the clicks. A Timer keeps ticking inside a modal loop, so it can find any open form that has an AcceptButton and press it. I stop the timer once both deletions are done.

The tree from BuildTree probably has X1 and X2 under M1, and X2 and X3 under M2, so X2 is shared. Two cases matter. First, I delete one X2 at (380, 300). X2 must stay in the analyses because M2 still holds it. Second, I delete M1 at (300, 150). M1 must leave the top event's middle events, and X1 must vanish with it. The test then checks that GetMiddleEvents no longer contains M1. It checks that AllUniqueBasicEvents reads exactly X2(0.2) and X3(0.3), with ids and probabilities in order, and that M2 still has two basic events. The click coordinates depend on BuildTree's layout, so I need to check that they really hit those events.